Test booting is scattered across helpers. DataGame.Boot, QuestGame.Boot and scene-level helpers each pick their own save folder in their own way, and rebooting on the same files means passing paths around. I want one shared way for tests to start on a fresh, empty save folder and to boot the game again on those same saves. That keeps tests isolated and consistent.

DataGame.Boot does several jobs at once. It resets EnginePlayer.DataPath, creates a temp "t3_" folder unless one is passed in, points PersistentDataPath at it, boots through TestGame.Boot and returns the folder. QuestGame points PersistentDataPath at its own temp subdirectory unless a folder is passed in, without resetting DataPath or returning the folder. The sound tests reboot on the same saves by reading Application.persistentDataPath and feeding it back in. That makes three different conventions for one idea. I'll split the idea into two steps: pick a new save folder, then boot. Rebooting on the same saves then means calling TestGame.Boot again without picking a new folder. This is simpler than threading folder strings through every call. DataGame goes back to only catching logs, and QuestGame.Boot takes a _sameSaves flag instead of a path.

In this file, Boot() and VolumesAreSavedWithTheSlot both start with a new save folder and then boot. The second boot just reuses the current persistent path. The folder local is no longer needed. DataGame also cleared DataPath, and the shared helper probably has to keep doing that; I need to check. The test should still show that Music reads 1 right after the reboot and 0.3 once slot 0 is selected, which proves the volume was stored with the slot.